The data dictionary form and the other client screens still create their custom tab, combo box, text box and radio button controls from the RENTEBEX.Controls namespace. The controls should come from YCMIS.Controls throughout, so that every screen references one consistent control library and the client keeps building and its designers keep loading.

In this designer file, InitializeComponent creates tabDataDict as a RENTEBEX.Controls.YCTabControl, and the private field is declared with that same type. The tab pages and the ctrlBASE_InvoiceType user control are standard or local types, so only the tab control is tied to the old namespace. Because the designer writes fully qualified type names, changing a using directive does nothing here. I need to change both the constructor call and the field declaration to YCMIS.Controls.YCTabControl, otherwise the field and the assignment would have different types.

The same rename has to go across the rest of the client. The settings dialog uses the tab control and many combo boxes, the commission screens use text boxes and radio buttons, and several files have a using RENTEBEX.Controls directive. On the login form, txtOrgID is currently a RENTEBEX.Controls.ZenlaLin. The clean choice there is YCMIS.Controls.YCTextBox, though it still needs a check that no property specific to ZenlaLin is in use. The commission save call also moves from EnumOperationAction.Insert to Add, so the value passed there changes too. A build with the old assembly reference removed is the test that matters: any leftover RENTEBEX reference should fail it. Each form should also still open in the designer.